The schedule forms (FormDesmear and its sibling form files) no longer build against the current model and PLC layer. They still refer to enum members such as Tank.E_TYPE.BATH, JOB_TYPE.PORCESS, E_USED.NOT_USED, E_STATE.IDLE, E_INPUT_READY.OFF, E_STATUS.PAUSE and JOB_TYPE.DUMMY. They also import namespaces such as Desmear.Fw.PLC and Desmear.Fw.Dll that the PLC code has moved away from. The forms should compile again and use the current enum values and PLC namespace, so that the scheduler keeps doing what it does today: dwell-time alarms, tank-used sync, input-ready handling and dummy cleanup.

FormDesmear reacts to PLC block events and a periodic check. It finds bath tanks other than LOADER and UNLOADER. It loads running process jobs whose OutTime has passed and flags those whose time since InTime exceeds RcpMax. It also mirrors the EQP_TANK_USED bit into Tank.Used, with the inverted mapping described in the comment. When the machine enters a given state, it adjusts the schedule and pulses a delay. It clears the input-ready state unless the other ready bit is still on. It cancels bar output and buffer-move requests when the loader tank reaches a given status. It deletes dummy material records once they reach a tank. Every one of these branches names an enum member, and the model enums have probably been renamed or reshaped, so the file no longer compiles.

The same thing happens in the other schedule forms. They compare against Machine.E_STATE.On, STOP and BUSY, Tank.E_STATUS.Off, JOB_TYPE.Normal and MOVE, JOB_STATE.Reserve, IN and DYN, and old AppConfig ID names. Those files move to MANUAL, EMPTY, JOB, BAR, RUN and the new config keys. All of them also pick up Desmear.Schedule.Logic.PLC for the PLC helpers and WR_BIT names, and two of them drop Ask4, Floware and Desmear imports that no longer resolve or are unused. I fix this by changing the references in the forms, not by adding alias members to the model enums. Alias members would keep two names for one value alive and hide which one is canonical.

Most changes in this file are direct renames. BATH becomes TANK, NOT_USED becomes NOTUSED in both the tank-used sync and the group 210 filter, OFF becomes EMPTY for the input-ready reset, and PORCESS becomes JOB. A few are not obvious one-to-one renames. The machine-state branch that triggers AllScheduleAdjust now tests MANUAL instead of IDLE. The loader-cancel branch tests PANEL instead of PAUSE. The dummy-deletion branch tests JOB_TYPE.BAR instead of DUMMY, which matches the dummy-creation form that now tags dummy material as BAR. I am using the closest member the current enums offer. Each of these three still needs a check against the model and the PLC's state values, and the comments around them ("Pausing the loader tank", "A dummy material record") should be reread so they still describe what the code tests.

Some edge cases need care. The EQP_TANK_USED inversion has to stay exactly as it is: a set bit stores NOTUSED and a cleared bit stores USED. Only the member name changes. The input-ready reset must still fire only when the opposite ready bit is off, so a pending dummy or panel load survives. The machine-state value still comes from a raw cast of FwIntOf(block.Value), so the new enum's numeric values decide which PLC word matches MANUAL. That ordering deserves a look.

Beyond these forms, any other code that uses the old member names or the removed namespaces will fail the same way. I will rely on the build to find it. I have not confirmed that the unused imports I remove from this file are truly unused, so the compiler is the check for that too.

Tests should pin down a few behaviours. The project builds. The dwell query selects only TANK-type tanks excluding LOADER and UNLOADER, and only RUN jobs of type JOB past OutTime. A job exceeding RcpMax seconds is reported. The tank-used inversion holds for both bit states. The input-ready state becomes EMPTY only when the other ready bit is off. A BAR material is deleted on tank arrival while other materials get their tank number recorded.